When a new mailbox or archive is created on Exchange, no database is specified, so the server chooses one. New mailboxes should land in the database saved for the organization, or else in one assigned to its customer's users. Archives should go to the archive database assigned to those users.

Today the mailbox creation call sends Alias, DisplayName, PrimarySmtpAddress and EmailAddresses but no Database. Enabling an archive passes only the Archive switch, the archive name and quotas. Yet there are two places that already hold this information. ExgOrganizationSyncDto carries a MailboxDatabaseName for each organization. ExgMailboxDatabaseDto records the UserIds and ArchiveUserIds it has been assigned to. I want one helper in the transaction class next to SyncOf that both mailbox paths can call.

For a mailbox, the saved organization setting wins. Otherwise I use the first database whose UserIds include a user with the organization's CustomerId. Archives ignore the organization setting and only look at ArchiveUserIds. If nothing matches, the result is null, and the server probably picks a database as it does now.

The mailbox transaction then passes Database when creating a mailbox and ArchiveDatabase when enabling an archive. To get the organization for the archive, it looks it up through the mailbox's OrganizationId. The test should assign DB01 and DB02 to a user and create a first mailbox and archive. It should then save DB03 for the organization and confirm that the next mailbox goes to DB03.